Across the project, every spot that spawns a prefab still downcasts the result of Instantiate to GameObject. Some do it with "as GameObject" and others with "(GameObject)". The generic Instantiate already returns the same type as the object it is given, so these casts are noise. The two styles also make the code inconsistent to read. The "as" form is worse: if the cast ever failed it would hand back null quietly instead of failing loudly. I want all spawning calls to read the same, with no redundant conversions, and with no change to what gets spawned, where, or how it is parented.

Right now the introduction menu builds its grid of minos in four loops that walk a spiral: up the left column, across the top, down the right, and across the bottom. Each step calls Instantiate on minoPrefab, casts the result with "as GameObject", parents it under gridMino, and adds it to listMino. The menu-switching methods do the same with listGame[indexGame] at the origin, assign it to currentMenu, and parent it to the menu's transform. The other managers and controllers follow the same pattern with a C-style "(GameObject)" cast: the shooting managers, the Tetris manager, the GUI manager, the frog manager, the players, and the tank boss.

The casts exist because the non-generic Instantiate(Object, ...) returns Object. Unity's generic overload Instantiate<T>(T original, Vector3 position, Quaternion rotation) returns T, and the compiler picks it whenever the argument has a concrete type. minoPrefab, the elements of listGame, and the other prefab fields are probably declared as GameObject. If so, the call already yields a GameObject and the cast does nothing. The Vector2 positions still work because Vector2 converts implicitly to Vector3. I still need to confirm that each field really is GameObject. If one were typed as Object or Transform, dropping the cast would change the inferred type and either fail to compile or assign a different type.

I am only dropping the casts, not adding helper methods or switching to explicit Instantiate<GameObject>. Inference keeps the calls short and matches how the rest of the code reads once the casts are gone. A wrapper for spawn-and-parent would be a bigger refactor than this cleanup calls for. I also leave the transform.parent assignments alone even though the parent overload of Instantiate exists. Changing that could alter world-position behaviour, and it is outside the scope. Calls written as UnityEngine.Object.Instantiate or Object.Instantiate keep their qualification and only lose the cast.

Edge cases: the "as" form would quietly return null on a type mismatch. The generic form turns that into a compile-time check, so any surprise shows up at build time rather than as a null reference later. Neither behaviour differs at runtime when the types already match. The spiral bounds, the count < sizeGrid guard, and the destroy timers such as the 1.2 s effect lifetime all stay exactly as they are. The remaining files that spawn prefabs need the same sweep so the style is uniform. Anything assigned to a var keeps the GameObject type through inference.

For verification, the main check is that the project compiles cleanly with no new warnings. A play-mode test should confirm that the introduction grid still produces sizeGrid minos, all parented under gridMino and tracked in listMino. It should also confirm that cycling forward and back through the menu still leaves exactly one currentMenu child under the menu. A smoke run of each mini-game should confirm that players, bullets, minos and effects still spawn at their expected positions.